In the cart list, item cells get reused as the list scrolls or the cart changes. Each time a cell is bound to a new cart item, it starts listening to that item and never stops listening to the old one. A recycled cell can then react to edits on an item it no longer shows. It may flip its edit/regular views or overwrite its quantity and total price with another item's values. Old items also stay referenced. Each cell should respond only to the item it currently displays.

Right now `OnModelUpdated` casts the model to `Index` and attaches an anonymous lambda to its `PropertyChanged`. That lambda captures the item and the cell's labels and views. It is never detached. Because it is anonymous, it can't be removed later even if I wanted to. When the cell is rebound, the previous item keeps its handler. A change to `IsEditMode` or `Quantity` on that stale item then writes into `_regularView`, `_editView`, `_quantity`, `_editQuantity` and `_totalPrice` of a cell now showing something else. Rebinding the same item repeatedly also stacks duplicate handlers.

The fix is to remember the bound item in a field and use a named instance method as the handler. On each model update I unsubscribe from the previous item, store the new one (which may be null), and subscribe if it is non-null. I considered keeping a lambda and storing the delegate in a field. A named method reads more cleanly and makes the `-=` obviously match the `+=`. Inside the handler I check that the sender is the currently stored item and bail out otherwise. That guards against any event raised while the swap is in progress. The handler needs `PropertyChangedEventArgs`, so `System.ComponentModel` has to be imported.

Edge cases are a null model, which just clears the subscription, and rebinding the same instance, which unsubscribes and then resubscribes once. A test should bind item A and then item B to one cell, change A's `Quantity` and `IsEditMode`, and assert that the cell's labels and visibility don't move. Changing B should update them. Binding the same item twice should apply the update only once.